The column-index fields for surnames in the converter's field table are misnamed. Every surname column carries a "Past" suffix: the born person, father, mother, the four grandparents, birth witnesses, bride, bride's relatives and the Hebrew name. "Past" does not mean surname, so anyone reading or editing the mapping has to guess what those columns are. The conversion loop has the same problem and even uses a local variable called "past" for the surname. The names should plainly say "last name". Behaviour must not change: the same columns are read and written as before.

The class keeps a block of static integer fields that map source spreadsheet columns. Each person has a First field, most have a Comm and some an Occ and Wohn field, and each has a surname field ending in "Past", for example BornPast = 18, FatherPast = 21, MotherPast = 34, and HebPast = -1 for Jewish records. "Past" is probably a poor rendering of the German surname term, and it reads like a date or tense. ModifyExcel uses these fields as it walks the rows. It stops at the first row where neither BornFirst nor BornPast is filled. It stores the surname in a local called past, and when that is empty it falls back to the mother's or father's surname depending on noFA.

I am renaming every *Past field to *Last and keeping its value exactly as it is, including the -1 placeholders for columns that are not used and the duplicate 15 shared by BrautPast and BrComm. Adding new fields while keeping the old ones as aliases would leave two names for one column, so a plain rename is cleaner. The fields are private static, so the compiler will flag every use. The consuming file needs the same rename: the loop condition, noFA, the fallback, the CreateTestes calls, and the doc comment that mentions BornPast. The local past becomes lastName so the loop reads consistently.

This is a rename only, so the output should match what came before. A useful check is to convert a sample birth sheet and a "Trau" sheet before and after the rename and compare the target sheets. I also want to look for remaining "Past" references, for example in the marriage and death branches, so that no surname field is left half-renamed.